Today an MDF-e can only be deleted while it is still not sent. Any other status gets "Somente MDF-e não enviado pode ser deletado." The XML build and send paths also refuse any record that has left NaoEnviado, throwing "O MDF-e já foi transmitido (…)". This blocks the history screen from acting on the selected row whatever its status. Notes tied to an authorized, closed or cancelled MDF-e cannot go back to the notes list. Deleting and rebuilding the document should work for an MDF-e in any status.

Right now `Deletar` reads `StatusMDFe` with a scalar query first. It fails if the row is missing and refuses anything other than `StatusMDFe.NaoEnviado`. Only after that does it delete the `TABELA_MDFE_NOTA` links and the `TABELA_MDFE` row. The two methods that build the document both load the record through `CarregarParaTransmitir`. That helper wraps `CarregarMDFe` and throws `InvalidOperationException` when the status is not NaoEnviado. So every action on an already transmitted MDF-e stops at one of these two guards, even though nothing downstream in the delete or the build needs that restriction.

The wanted outcome is that these actions are allowed for every status, so I am removing the guards instead of widening them. I considered adding more allowed statuses to the check, but that still leaves the history actions depending on a list kept in this file. Both call sites of `CarregarParaTransmitir` will call `CarregarMDFe` directly, and the helper goes away because nothing else needs it. `Deletar` becomes the two DELETE statements and its summary loses the "não enviado" wording. With the existence query gone, a code that does not exist now returns "MDF-e deletado." instead of "MDF-e não encontrado." The callers should probably pass codes taken from the grid, but that needs a check.

One thing I have to watch is that the transmit path no longer stops a second send of an MDF-e that already has a number and key. Whatever the SEFAZ returns for a duplicate must still reach the user through the existing error handling, and the status stored for the record must not be overwritten incorrectly. I also need to confirm that building the XML does not depend on fields that change once a record is authorized.

The existing test `Deletar_ApagaNaoEnviado_E_RecusaAutorizado` asserts the refusal, so it has to go. The history tests should cover the new behaviour. They write MDF-e records with `Gravar` and bring them to Autorizado, Encerrado and Cancelado through `Comandos`, leaving NaoEnviado as written. Deleting one of each should remove the row and its note links, and the notes should reappear in the notes list.